Several tests repeat the same hand-written code to switch the thread's culture (for example to de-DE), run some steps, and restore the previous culture in a finally block. The culture-sensitive tests should read more simply and all restore the culture in the same way, so a forgotten restore can't leak a locale into later tests.

Today LayoutReadsAndWritesDotsUnderACommaCulture saves Thread.CurrentThread.CurrentCulture, sets a de-DE CultureInfo, then runs the sticker layout load, the NativeSaveMyhomeData call and the assertions inside a try. A finally puts the saved culture back. The character-editor test and the old-JSON migration test do the same by hand. The shape is identical each time, and each copy is another chance to get the restore wrong. That would leak a comma culture into whatever test runs next on that thread.

I'll put one protected static helper, InCulture(name, steps), on the shared test base class. It does the save, set, try and finally once. Each test then passes its steps as a lambda. I'm not moving this into the class's Dispose or constructor, because only some steps should run under the foreign culture. In the editor test, for instance, the assertions stay outside. The behaviour has to stay the same: the assertions inside the sticker test still run under de-DE, and an exception still restores the culture. The test itself doesn't change. It still pins down that positions parse with dots and that a save writes "200.00000,-100.00000" back.